The engine test suites each carry their own copies of the same plumbing: the revival window prefab, subscribing a scene's reply handler by reflection, building the host's main menu, filling the sound table, and invoking private methods. A synthesis-only overload of entering the game also gives the character its items only after it has logged in, so the client starts without them. These helpers should live once in the shared test base, and the server-side setup should happen before login so the client loads it at entry. Copies drifting apart make the suites harder to trust and extend.

Today the base class's Enter registers the main scene, logs in, creates "Hero", sends the character login, waits for the own player data and the warp to finish loading, and only then looks up the server's Chara by uid under the Game.Accounts lock. SynthesisTests wraps this with its own Enter(Action<Chara> give, …) that calls the base Enter and then runs give under the lock. The character therefore logs in bare, and whatever the test gives it arrives after the client has already built its own view of the character. Tests cope by syncing explicitly or by relying on later updates, which is not how a character that already owns things would enter.

I want the give step inside the base Enter, between creating the character and sending sendGmsvCharLogin. I look the Chara up once, under the lock, hand it to give, and return that same reference after the frames settle. The old loaders-only Enter becomes a call with a no-op action, so existing callers keep working. What I have to check is that logging in does not replace the Chara object in the account's Slots; if it did, returning the earlier reference would hand tests a stale object. I expect it is the same instance, but that needs a look at the login handling.

The rest is consolidation. BattleTests holds Revival as an internal static and builds the main menu by invoking StartHost's private static MainMenu; DungeonTests repeats that invocation verbatim. BattleTests and InventoryTests wire scene handlers with long Delegate.CreateDelegate casts per reply type. InventoryTests has a private Call, and both it and SynthesisTests fill sounds, InventoryTests only for MoveItemSlot. Rather than keep typed += per reply, I take the reply name and the handler name, read the OnRecv field on CGmClCliBase and combine a delegate built from its own FieldType, which removes the per-type cast. That relies on these OnRecv members being field-like so GetField finds them; the present code's += on them suggests they are, but a missing name would surface only as a null field at run time.

Call moves to the base with the base's Fields binding flags instead of InventoryTests' Any. I need to confirm Fields covers both public and non-public instance members, since the private handlers called through it, like OnDoubleClickBagIcon, must still resolve. For sounds, filling every PlaySeType with the town theme is a superset of the single MoveItemSlot entry, so the inventory tests lose nothing and their comments shrink to the camera note. Revival moves verbatim as protected static; any caller outside the BattleTests hierarchy that used it as BattleTests.Revival needs updating.

Callers then switch over: BattleTests' Ending uses the handler and menu helpers, DungeonTests the menu helper, InventoryTests drops its Call and sound code and uses Held for its helms instead of hand-registering item sources, and SynthesisTests drops its Enter and Sounds. DungeonTests also joins its guild mate through Game.Join instead of editing members by hand, which I should confirm does the same two updates.

For tests, the existing suites must pass unchanged in meaning, which pins the moved helpers. The one new behaviour to pin is that something given through Enter is present on the client right after entry, before any explicit sync request, which the synthesis tests should exercise.